The data-access and querier types are moving out of their separate namespaces, so the user history class no longer compiles against the old qualified names. It should build and behave exactly as before, picking up the existing query and table-check logic from the new location.

Today UtilizadorHistorico imports MembershipRolesProfiles.Querier to reach QuerierBase. It builds its querier through DataAccess.DataAccessBase.GetInstance(cnn), and UtilizadorHistoricoQuerier's constructor takes a DataAccess.IDataAccess. With these types relocated, probably into a namespace already in scope for this file, those qualified paths and the import stop resolving. That breaks compilation. The logic itself is fine.

My plan is to drop the Querier import and refer to DataAccessBase and IDataAccess by their short names. That is simpler than adding new imports or re-qualifying with the new namespace path, though I still need to confirm where the types land. The initialisation guard stays the same: it requires non-empty cnn and ApplicationName, and Inicializado is set from Q.TableExist. Shortening names can cause clashes elsewhere. The project's HidrateUser currently uses an unqualified Membership.Provider.Name, so I should check other files for similar ambiguities. A test should confirm that Inicializado is still false for an empty connection string or application name, and that it reflects TableExist otherwise.